On CheckGroupBox, setting CheckState directly neither re-enables the child controls nor repaints the check glyph, unlike Checked. The designer's default for CheckState is wrong. When the caption becomes empty, the box still draws the old padded caption.

The glyph state, the child enabling and the glyph-rect Invalidate all live in the Checked setter. A caller who sets CheckState directly skips all of that. I am moving that work into the CheckState setter, inside its existing changed-value branch, so both paths share one code path. I am also changing DefaultValue to CheckState.Unchecked so a fresh box does not serialize CheckState. Tests should set CheckState to Checked after Checked is false and assert that the child is enabled and that the CheckedChanged/CheckStateChanged pair is raised. They should also assert that ShouldSerializeValue is false on a new box.

In the paint path, the recalculation only assigns _vText inside its condition, probably when Text is non-empty. When that condition fails, the previous caption survives, so I reset _vText to null in that case. The toggle pens also wrap a new SolidBrush that is never disposed. Constructing them from the Color alone drops that extra object.